Converting an RGB32 or RGB24 image to RGB64 swaps red and blue, so a sequence brought in through "Import Sequence..." is stacked with the wrong colours (a red frame comes out blue). The conversions should keep every channel where it is. RGB32 should keep its line order and RGB24 should still flip its lines.

Right now the `RGB64` struct declares its fields B, G, R, A, and its doc says that is the memory order. The program reads RGB64 memory as B G R A, the same as RGB32. Yet the converted pixel puts the source red in the first ushort. The current test proves it: an RGB32 pixel with bytes 1,2,3,4 becomes 0,3,0,2,0,1,0,4. For RGB24, the blue 200 from line 1 lands in the red slot of line 0. Those tests match the bug, so they describe the swap as if it were intended.

I could change every conversion loop, or every reader, to match. Instead I plan to reorder the struct fields to R, G, B, A, named in the type's order. As far as I can tell, the conversions write the source red into `B` and the source blue into `R`, so with the new order those values fall at positions 2 and 0. That gives B G R A in memory without touching the loops. Because this naming is confusing, the struct comment has to explain it. Any other code that uses `RGB64` fields by name still needs a look, because reordering the fields changes what each name points to.

The tests should pin down three things. First, 1,2,3,4 should become 0,1,0,2,0,3,0,4. Second, for RGB24, blue 200 should stay at offset 1 of line 0 after the flip. Third, a red BMP stacked through `StackImages` should keep blue at 0 and red above 0x8000.